Every table builder (NPC, box, match bot, skill, constant, coach, gear preset, game item, gear option) carries its own copy of the same duplicate-key check and failure message. The copies have drifted in wording and are tedious to keep in sync. I want one consistent duplicate-key failure behaviour that all tables share.

Today the NPC table's Build loops over container.NpcList. For each entry it checks whether items already contains data.NpcID. If so, it appends "Build Failed" with the file name and an "NpcID:{0} is Duplicate!" cause, then returns false. Otherwise it adds the entry. The other tables repeat this loop almost word for word, differing only in the key selector, the value stored (constants store data.Value), and the cause text. I'll move the loop into the generic base class as a helper that takes a key selector and a value selector. It uses one cause format, "id:{0} is Duplicate!". The NPC Build then just calls it and keeps its own success message.

A per-table label would keep the old wording, but one uniform message is the point. That means the box test that asserts "BoxID:4 is Duplicate!" has to be changed to "id:4". Rows added before a duplicate stay in items, which matches the current behaviour. Game items still run initCategory on every row first, and only then add them. Tests should pin the failure header and the new cause text.